The event-source classes in Microsoft.VirtualServer.Interop (DVD drive, floppy drive, virtual server and virtual machine events) are hard to read and maintain. Each Init names its event interface through a raw 16-byte array instead of referring to the interface itself. Each add accessor copies results through throwaway locals and a redundant cast. Interface attributes also use a bare numeric TypeLibFunc value. I want this code to state its intent directly, so a reader can see which interface each connection point belongs to. Event subscription and unsubscription must behave exactly as they do now.

Today each event-source class has an Init that builds a Guid from a literal byte array. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint, receives the result into a local UCOMIConnectionPoint named tmp, and then assigns it to m_ConnectionPoint through a cast to the type it already has. Every add accessor follows the same shape. It creates a sink helper, declares an int local, calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into helper.m_dwCookie, sets exactly one delegate and adds the helper to m_aEventSinkHelpers. Nothing here is broken. The problem is that a reader can't tell from the bytes which interface is meant. They have to trust the nearby comment, and the temporaries only add noise.

The interface that each connection point serves is already declared as a type in this namespace: IVMDVDDriveEvents, IVMFloppyDriveEvents, IVMVirtualServerEvents and IVMVirtualMachineEvents. Taking typeof(X).GUID gives the IID straight from the interface's Guid attribute, which is the value the type system associates with it. I prefer that to replacing the byte arrays with Guid string literals. A string is still a second copy that can drift from the attribute, while reading the type keeps one source of truth. I have to make sure each class reads the interface matching its own comment and sink helper, so DVD events stay with the DVD interface and so on.

For the temporaries, I can pass m_ConnectionPoint and helper.m_dwCookie directly as out arguments. That only compiles if m_ConnectionPoint is a field declared exactly as UCOMIConnectionPoint and m_dwCookie is an int field rather than a property, so I need to check both declarations. Once the out goes straight into the field, the cast disappears.

Ordering and failure behaviour need a careful look. The comments promise two things: Advise runs before the helper is put in the list, and a throwing Advise leaves the list untouched. Writing the cookie straight into the helper keeps both promises. The helper is added only after Advise returns, and a helper that was never added is simply dropped. Writing FindConnectionPoint's result straight into m_ConnectionPoint is more subtle. If the call throws, the field probably keeps its previous value, which is null on the Init path since Init only runs when m_ConnectionPoint is null. The next add then tries Init again, as it does now. I'll keep m_aEventSinkHelpers being created after FindConnectionPoint, so the connection point and the list are still set as a pair.

The same pattern appears in the virtual-machine events file, so I apply the identical rewrite there and keep its comments accurate. Its explanation of the byte array becomes a plain statement that this is the event interface's ID. While tidying, I'll also replace the magic TypeLibFunc value 0x41 on IVMVirtualNetwork and VMVirtualNetworkClass._ID with TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted. The doc comment there already says the member is hidden and restricted, so the flags should match. It then just needs rewording so it stops quoting the number.

A test should confirm that each Init asks for the same IID as before. That means checking that the interface GUID each class now uses equals the Guid it built from its bytes. It should also confirm that adding a handler stores the cookie returned by Advise on the helper, and that removing the handler calls Unadvise with that cookie. With a fake connection point that throws from Advise, the list should stay unchanged. With a fake container that throws from FindConnectionPoint, a later add should call Init again.